Removing a service from the output stream misbehaves in two ways. Under Mono, the confirmation box for removing a PMT clears the selection in the output service list. After the user confirms, nothing is selected, so the removal does nothing. Adding an AIT has the same problem, because its password dialog wipes the selection too. Separately, when a service has been cloned, removing one copy can delete the program-number remap entry that belongs to the other copy, since both share the same source number. The remove must act on the service the user chose, and only on its own remap entry.

In tsbRemovePMT_Click the code shows a MsgBox and only afterwards checks OutputSW.SelectedItems. If the count is zero it exits. Under Mono, opening the modal box clears the list's selection, so by the time the user answers Yes the selection is empty and the handler quietly does nothing. tsbAddAIT_Click has the same shape around dlgPassword.ShowDialog. The simplest fix is to record the Tags of the selected items before the modal opens, then re-select the matching items once it closes. I match on Tag rather than on index or the ListViewItem reference. The Tag is the service object itself and stays stable, while the items might be rebuilt. Re-selecting also fires the list's selection events, which probably updates the toolbar state. That is harmless, because the remove handler disables tsbRemovePMT afterwards anyway.

The remap bug is in the undo path. It looks up the PNRemap entry with GetItemBySource(OriginalProgramNumber). A clone shares its original program number with the service it was cloned from, so this lookup can return the wrong entry and drop a remap that still belongs to the surviving copy. Each output program number should be unique, so looking up with GetItemByTarget(selectedPmt.ProgramNumber) picks the right entry. A service that was never remapped, or whose target lookup misses, would pass Nothing to Remove. I guard that case instead of assuming an entry exists. The LCN remap code just after this probably has the same source-versus-clone issue and still needs a look.

Tests should check the following. Under Mono, selecting a service and confirming removal actually removes it. Cancelling leaves the list unchanged. With a service and its clone in the output, removing one leaves the other's PNRemap entry in place.